The Module1 helpers that turn controller input into joystick state are named eph, fvt, fvu, fvv, fvk and fvl. These names say nothing about what the functions do. That makes the mapping code, and the unit tests for button and axis rules, hard to read and hard to review. A reader has to open each body to learn which one sets a button, which one adds a ranged axis, and which one constructs a mapping. I want these functions to have descriptive names, so that call sites and tests read as what they check. Behaviour must not change.

Today Module1 exposes a handful of helpers whose names carry no meaning. Each one's meaning is only clear from its body and call sites:
- eph constructs a ControllerMapping, writing default bytes at offsets 152 and 172.
- fvk walks a JoystickManagement and calls eph on each ControllerMapping, stepping 212 bytes at a time.
- fvl is an empty teardown.
- fvt takes a ButtonMapping and does nothing when its joystick is -1.
- fvu takes a float position and scales it against the mapping's Range and Invert.
- fvv handles positions that are already in a unit range.

The tests in RuleTests call fvu, fvv and fvt directly, so they read as opaque too.

I'll rename each function to match what it does:
- eph to ConstructControllerMapping, fvk to ConstructJoystickManagement, fvl to DestructJoystickManagement.
- fvt to SetButton, fvu to AddRangedAxis, fvv to AddUnitAxis.

AddRangedAxis versus AddUnitAxis marks the one real difference between the two axis helpers: whether the input still needs scaling by Range. I considered adding wrapper methods and keeping the old names. I'd rather not, because two names for each function just moves the confusion. These are internal, so a plain rename is contained. Signatures, the U1 marshalling on the bool, and the bodies all stay exactly as they are.

Everything that uses these names has to move with them:
- CreateJoystickManagement, which constructs through fvk, and the teardown that calls fvl after sixenseExit.
- The per-controller apply loop, which calls fvt for the buttons and the trigger, fvu for position and rotation, and fvv for the trigger axis.
- ApplyStick.
- The comment on ControllerMapping that lists the old names.

I should still search the project for any other callers before finishing.

The tests need only the call names updated. Their expected values stay exactly as they are, and that is the point: they pin down that nothing changed. The cases they already cover:
- Ranged axes: centring, saturation at 32767 and at 1, Invert, and Range 0 leaving 16384.
- Unit axes: -0.5 giving 8192, and 1 giving 32767.
- Buttons: an unbound button with joystick -1 leaves state untouched, and a bound one sets the state to 1 and then 0.